When an item is picked up, the schematic check reads the item's type through a field whose name is unclear (AAAAAAAAAAAAAAAAAAAka). Across the codebase, the item data type field should have a readable name so schematic handling stays understandable and consistent with other managers.

Item's obtain path looks up GameData.Instance.items by the game object's name, adds a stage notice, and, when the looked-up entry's type equals "Schematic", refreshes the StageManager's schematic count from StageScoreManager. The type field it compares is named AAAAAAAAAAAAAAAAAAAka, which says nothing about its meaning. StageScoreManager and ItemManager make the same "Schematic" check, so the field is being renamed to itemType everywhere. This file has to follow that rename or it stops compiling. I keep the comparison against the string "Schematic" as it is rather than switching to an enum check, so behaviour stays the same.

I'm also adding a nested Type enum with only None, plus a few private fields whose purpose is still unclear. Nothing here reads them yet, so they shouldn't change behaviour. A test should confirm that picking up a schematic still updates the schematic counter, and that other items don't.